Several test classes repeat the same reflection ritual to make a test see the first access to the StickwriterAccess singleton. They read and clear its private static field and restore it in a finally block. This duplication is noisy and easy to get wrong. Each test should state only the access it makes, with the clear-and-restore handled in one shared place.

Today GangStartUpTests and VerUpToolTests each pull the private static "instance" field of StickwriterAccess through reflection, keep its value, and call stub_connect. They then null the field, assert that StickwriterAccess.Instance throws InvalidOperationException, and put the kept value back in a finally. GangFirmwareTests does the same around an ApplicationException case. It also has a private OnWindowThread and Call that are worth sharing.

I'll put the clear-run-restore logic in the shared Unit helper as a method taking the singleton's Type and an action. That way VerUpForm's instance field can go through it later too. Then each test becomes one call. The order stays as it was: stub_connect runs before the field is cleared. The restore must stay in a finally so a failed assertion still leaves the real instance in place for later tests. This file no longer needs System.Reflection, so that using goes. The test keeps pinning down that the first access with no unit connected throws InvalidOperationException.